The media links panel has three problems. After the links are reordered or rebuilt, the MediaItems view shows stale content. Unlink can still be invoked when the view is in read-only mode. A file-path change on a media item that is not the selected link writes through the shell viewer path to the selected link. All three should behave correctly.

The method that rebuilds the links assigns a new ChangeTrackingCollection to MediaLinks. That assignment raises MediaLinks, but the cached _mediaItems field keeps its old value and nothing raises "MediaItems". Any binding to MediaItems probably keeps showing the previous set. The fix is to null the cache and raise "MediaItems" right after the assignment, so the getter rebuilds lazily. I prefer this to eagerly rebuilding the cache because the getter probably already owns that logic. CanExecUnlinkMediaCmd only checks that SelectedMedia is non-null, so it should also require ReadOnlyMode to be false, in line with the read-only intent.

In the validation handler, the useShellViewer branch writes to the selected link, and the comment assumes the change came from the selected item's details. That assumption fails when a different media model is validated, or when nothing is selected. So I guard the branch on _selectedMedia being non-null and _selectedMedia.Media being the same mvm. Tests should cover three things: a MediaItems notification after the rebuild, Unlink being disabled in read-only mode, and an edit to a non-selected item leaving the selected link untouched.